When little endian is ignored while parsing value access coordinates, the byte order is forced to big endian, but the special little endian flag still keeps whatever was parsed. Coordinates can then say big endian and special little endian at the same time. Ignoring little endian should clear both, so generated drivers read values with one consistent byte order.

In the processor's coordinate parsing, `ignoreLittleEndian` forces `IsLittleEndian` to false. `IsSpecialLittleEndian` is still copied straight from `isSpecialLittleEndian`, and the comment even says the special flag is left as parsed. If the source marks a value as special little endian and the caller asks to ignore little endian, the result has `IsLittleEndian = false` and `IsSpecialLittleEndian = true`. Whatever reads these coordinates probably still takes the special byte-swap path, so the ignore request only half applies.

The fix is to set `IsSpecialLittleEndian` to `!ignoreLittleEndian && isSpecialLittleEndian`, mirroring how `IsLittleEndian` is handled, and to rewrite the comment to match. I keep the existing if/else for `IsLittleEndian` and change only the special flag, so the non-ignored path behaves as before. A test should cover four cases: ignore plus special flag gives both flags false; ignore plus plain little endian gives both false; no ignore passes both parsed flags through unchanged; and start bit and bit count are unaffected in all cases.